The XML doc comments in the Skia helper class `Sk` cite "Chapter 24", "Chapter 29" and "Chapter 30" as if the reader had some companion book or design document at hand. Nobody reading the code has that reference, so the citations only add noise and suggest there is context the reader is missing. The same kind of citation shows up in the rendering composer as well. The comments should read on their own, with every explanation kept intact, and should no longer point at chapters that a reader cannot follow.

Several summaries in `Sk` end with or embed a parenthetical chapter reference. `Linear` cites Chapters 29 and 30. `ShadeTable`, `BlurredRoundRect`, `ShadeFilter` and the card-shadow summary cite Chapter 24. The band-recording method and `Play` cite Chapter 30. The prose around each citation already says what matters: why bilinear without mipmaps is enough, why the table encodes linear light, and why the layer is gathered before the table runs. The chapter numbers add nothing a maintainer can use. They also go stale as soon as whatever they refer to gets renumbered.

I could replace each citation with a pointer to some in-repo document, but I don't know of one that corresponds to those chapters. Inventing one would be worse than leaving the comment self-contained. So I'm simply dropping the parentheticals. Where a citation sits mid-sentence, as in "horizontal bands (Chapter 30). Each band records" and "already dense (Chapter 24). The layer is gathered", I keep the sentence boundary and the full stop. In `Linear` the citation is the sentence's own trailing clause, so the full stop moves up to "pay for." after it goes. None of the explanatory wording changes otherwise.

This is comment-only. `Linear` keeps `SKFilterMode.Linear` with `SKMipmapMode.None`, the `ShadeTable` construction is the same, and `ShadeFilter`, `Play` and `BlurredRoundRect` have the same signatures and bodies. No behaviour moves. The same cleanup belongs in `StudioComposer`, whose class summary cites Chapter 18 and whose `Render` summary cites Chapter 23. Those go in the same pass so the rendering code is consistent. It's worth a quick search of the rest of the project for other "(Chapter" strings, since other files probably carry them too.

There's nothing for a behavioural test to pin down. The build should still succeed, with doc-comment XML staying well formed after the edits. If the project keeps a lint or text check over sources, a search for "Chapter" in the rendering files is the closest thing to a test: it should come back empty for the files touched here.